The weapon skin shop in MenuController still compares a skin's price type against the old standalone SkinPriceType enum. The price type is now defined alongside WeaponSkin, so this comparison is out of step with it and the menu should use the current definition. When a skin is locked, the menu must still offer coin purchase for coin-priced skins and ad purchase for the rest.

When a skin is locked, MenuController decides what the buy action does in two branches: one for skinID 0 and one for when the weapon is unlocked. In both, it reads MainWeaponList[_selectedWeapon].Skins[skinID]._PriceType and compares it with SkinPriceType.Coins. A match calls SetActionToBuyForCoins, and anything else calls SetActionToBuyForAds. The price type now lives inside WeaponSkin as PriceType, with a lowercase coins member, so these comparisons point at the old enum and no longer match the type _PriceType carries.

I'll change both comparisons to WeaponSkin.PriceType.coins and keep the branching as it is. Any non-coin value still falls through to ads. I need to look for other references to SkinPriceType elsewhere, probably in WeaponSkin itself and any shop or save code. Serialized skin assets may also need their price values checked after the enum moved. A test should confirm that a coin-priced locked skin sets the coins action and that any other price type sets the ads action, in both branches.